Some of the COM interop declarations for the image list interfaces marshal things the wrong way. The IMAGEINFO structure is declared as a class with default-initialized handle fields, not as a plain value type. Two methods that take an interface ID declare that GUID as an output, but the caller is meant to pass it in. As a result, these calls cannot request a specific interface. The declarations should match the native contracts so these calls behave correctly.

In the native API, IMAGEINFO is a plain sequential struct that the callee fills. Here it is declared as a class with hbmImage and hbmMask set to IntPtr.Zero, which means it marshals as a reference. Any signature written with it as by-ref or out then gets one more level of indirection than the native side expects. I will make it a struct and drop the field initializers. Struct fields cannot have initializers here, and default(IntPtr) is zero anyway, so the starting value does not change. Callers that construct it with new, or pass it out or ref, still compile. Anything that tests it for null, or relies on reference semantics, probably needs a look.

The method in the same interface that takes i1, i2, dx, dy, and GetDragImage both declare riid as out Guid. The native signature takes REFIID, a pointer to a GUID the caller supplies. With out, the marshaller passes uninitialized memory, so the callee never sees the interface being asked for. I will change both to [In] ref Guid. That keeps the pointer shape and lets the caller supply the IID, the same way Clone already does. I keep the vtable slot order as it is, because slot position is what binds the call. The doc comment that said riid is an out parameter gets rewritten to match.

Call sites of these two methods have to change from out to ref and pass a real IID, for example IImageList's GUID. A test should call GetDragImage during a drag, or the i1/i2/dx/dy method, passing a known IID. It should check for an S_OK HRESULT and a non-zero ppv. It should also check that GetImageInfo fills hbmImage.